Several names in the MTBTest forms no longer say what they hold or what they handle. The field that caches the current contrast method is called a "mode", which is easy to confuse with the separate light-manager and contrast-manager modes. The light-manager combo box handler is named after SelectedIndexChanged but is wired to SelectionChangeCommitted, and a comment has to explain the mismatch. A units combo box handler is named after "scales". I want these names to match the thing they track or the event they handle, so readers stop tripping over them. Behaviour must not change.

The form keeps three cached values side by side: m_CurrentLMMode, m_CurrentCMMode and a third field, m_ContrastMode. That third field has type MTBContrastManagerContrastMethods. It is set in the ContrastManagerContrastMethodChanged handler, and the FL, BF, PH, DIC and DF click handlers read it to work out the next method to send. Calling it a "mode" next to two real mode fields invites the wrong reading. Someone could take it for the contrast-manager mode, which m_CurrentCMMode already holds. I will rename it m_ContrastMethod so it matches its type, the event that fills it, and the comment there that already calls it the "current method".

The light-manager combo box has a similar problem. InitializeComponent hooks SelectionChangeCommitted to comboBoxLightManModes_SelectedIndexChanged. Its doc comment exists only to warn that the name is misleading. I will rename the handler comboBoxLightManModes_SelectionChangeCommitted and cut the comment down to the one fact that still matters: this event fires only for a user's choice. The warning has no purpose once the name is accurate.

I am deliberately not rewiring the handler to SelectedIndexChanged to make it match the old name. That would change behaviour. SelectedIndexChanged probably also fires when code sets the selection, for example when the form syncs the combo box to the device's current mode. The handler would then push the mode straight back to the device, possibly in a loop. So the event stays as it is, and the name moves to match it.

The same mistake appears in another form. comboBoxUnits has its handler named comboBoxScales_SelectedIndexChanged, and the body sets m_CurrentUnit from comboBoxUnits. I will rename it comboBoxUnits_SelectedIndexChanged. Here the wiring really is SelectedIndexChanged, so only the combo box part of the name is wrong.

All of these are renames, so they have to be complete. The C# compiler helps. If the field declaration and any use disagree, or a handler is renamed in one place but still wired under its old name in InitializeComponent, the build fails. I will update every read of m_ContrastMode in the five contrast click handlers, including the FL handler that masks with FluorescenceMethodsMask. I will also update the assignment in the event sink and both handler wirings in the designer sections. Two things need a look because the compiler will not catch them. Any designer resource or .resx file that refers to handler names by string, and any comments elsewhere that mention the old names. The bit logic in the click handlers does not change: clearing the clicked method when it is set, and in combine mode masking out MTBMF_CombineMethods or the fluorescence mask before OR-ing in the new bit.

Because nothing should behave differently, the checks are regression checks. A test should confirm that choosing a light-manager mode in the combo box still sets it on the device exactly once. It should also confirm that a device-driven mode change which updates the combo box does not send a command back. The contrast buttons should still toggle off when their method is already active and combine correctly when the combine button is checked. Changing the units combo box should still update m_CurrentUnit and the displayed position.